The Spanish comment in CancelarAbonoEstadoCuenta, which explains that the payment's credits in the document's account statement are found and reversed with their same operation type, spells "operación" without its accent. It should be spelled correctly so the comment reads properly alongside the rest of the Spanish text.

CancelarAbonoEstadoCuenta starts with a comment saying it looks up the payment's credits in the document's account statement and reverses them with the same operation type. The query below it, over Treasury.EstadosCuenta, filters by IdCuentaPorPagar and IdPago, groups by IdOperacionTipo, and keeps only groups whose summed Importe is not zero. The comment matches that behaviour. Its only flaw is the missing accent in "operacion".

The fix is to correct that one word. I am not rewording the comment or translating it, because it already describes the query accurately. Nothing else in the method changes, so no caller is affected and there is nothing to test. The file probably needs to stay in an encoding that keeps the accented character, and I should check that when saving. Other files in the same cleanup drop a redundant local variable in supplier-service search methods, which is separate from this.